The tray icon on the main window shows no usable image, and when the window's system commands route into the tray click handler with no event arguments, the handler fails instead of restoring the window. The tray should show the window's icon, and those commands should bring the window back.

The setup code sets notifyIconMainForm.Text from frame.AppProductName but never gives the notify icon an image, so the tray entry has nothing proper to show. The window's own icon is already a placeholder that the other windows get too, so assigning this.Icon there is the simplest consistent choice. Choosing a separate tray image would add a second asset for no clear gain. notifyIconMainForm_MouseClick dereferences e.Button at once. PreFilterMessage calls this handler with null arguments for the window's system commands, so that path probably throws before the window is shown again.

I will guard the button check with a null test. A null argument falls through to making the window visible and restoring it from minimized. A real right or middle click still returns early. Alongside this, the menu setup in another file wires tsmnHelp, shows the advanced menu, and repositions mnGlobaSet next to DoclistThumbnail. A test should check three things. A null-argument call restores a minimized window. A right click does nothing. The tray icon equals the form's icon after setup.